Each packet builder in the EarPhone namespace starts its payload with a hard-coded command-ID byte: 0x01 for writing an EQ node, 0x02 for reading one, and so on up to 0x0B for reading the firmware version. Nothing ties those numbers to a name, so a reader has to look up what each byte means. The same IDs probably have to be recognised when replies are parsed, too. The command IDs should be defined once under meaningful names, and every builder should refer to them by name. The bytes sent to the device must not change.

Right now every static builder fills in the first byte of its data array with a bare literal. WriteNode uses 0x01, ReadNode 0x02, SelectMode 0x03, ReadStatus 0x04, WriteStatus 0x05, CheckConnection 0x06, SaveChanges 0x07, ReadSettings 0x08, WriteSettings 0x09, FactoryReset 0x0A and ReadFirmwareVersion 0x0B. Each array is then handed to PackPayload. Only WriteSettings and FactoryReset carry a "command ID" comment. In the others, the meaning of the first byte can only be guessed from the method name. That is fine for building packets. It is fragile everywhere else, because any code that matches an incoming response against a command ID has to repeat the same magic numbers, and nothing stops the two copies from drifting apart.

My plan is a Command enum whose members carry these exact values, named after the builder methods. Each builder then writes (byte)Command.X in the first slot. I prefer an enum to a set of const byte fields. An enum gives a real type that parsing code can switch over, and it prints a readable name in the debugger and in logs. The cast to byte is a small cost. The values are all small and positive, so an int-backed enum works, though I could declare it with a byte base type. I keep the names identical to the method names so the link between a builder and its ID is obvious.

The key risk is getting a value wrong. The order is not a simple run in file order: ReadFirmwareVersion (0x0B) sits in the file before WriteSettings (0x09) and FactoryReset (0x0A). I will give each enum member an explicit value rather than relying on automatic numbering, so reordering the members later cannot silently shift an ID. Everything else in the arrays stays as it is: the mode + node byte, the zero padding, the envMode position in WriteStatus, and the settings bytes in WriteSettings. The arrays stay the same length, and PackPayload is untouched.

Other code needs a look as well. Anywhere responses are decoded, or the first payload byte is compared with a literal, should switch to the enum so both directions share one definition. I also need to place the enum in the EarPhone namespace where the builders and the parsing code can both reach it, without clashing with an existing type called Command.

A test should pin the bytes on the wire. For each builder, given fixed arguments, the output of PackPayload should be byte-for-byte what it was before, and the first data byte should equal the documented ID. A second small test should assert the numeric value of every Command member, 1 through 11, so a later edit to the enum cannot change the protocol without notice.